Internet Explorer visitors to our CMS sites get broken pages, because the client scripts rely on features IE lacks. A domain should be able to opt in, through its configuration, to showing such browsers a clear "incompatible browser" page in place of the broken content. Static files should still load so that page renders properly.

Today the request-setup middleware in RequestHelperMiddlewareExtension resolves the domain, creates the CmsEntitySession and sets the culture. It then registers the Content-Security-Policy writer and calls next, no matter which browser sent the request. The domain settings interface is gaining a nullable BlockIncompatible, so I treat only an explicit true as opting in, and a missing domain (Domain?.) as not opting in. I detect IE by the user agent: old versions send "MSIE", and IE 11 only sends "Trident/", so I check for both. I rewrite Request.Path to a fixed /CmsError/Incompatible path and don't redirect. That keeps a single round trip, avoids redirect loops, and lets the normal routing and controller pipeline render the page with the domain's layout. Static files are served earlier in the pipeline, so the page's CSS and images still arrive.

The rewrite happens after the session and culture are set, so the page can be localised. A controller action for CmsError/Incompatible probably still needs checking or adding. Tests should cover these cases. An IE 11 Trident agent on a blocking domain is rerouted. A modern agent on that domain is not. An IE agent on a domain where the setting is false or null passes through unchanged.